The arcade panel's highest-floor label is stale. It is only filled in when the panel first starts, so after a player wins a level and the panel refreshes, it still shows the old highest level. It should update along with score, rank and the level grid.

RefreshUI in ArcadePanelLeftNodeLogic updates ArcadeCreditLabel from _ArcadeData.score and ArcadeCurrentRankLabel from _CurrentRank, then refreshes ArcadeLevelListGrid. Its own doc comment says the highest-floor label is set only in Start. So when arcade data changes and RefreshUI runs, TopestTowerLabel keeps whatever value it had at startup. I'll set TopestTowerLabel inside RefreshUI using the same "ShiLianChang_002" format and highestidx % 1000 that Start probably uses, and rewrite the doc comment to match. I'm not adding a separate refresh hook, because RefreshUI is already the single place the panel redraws from arcade data. Setting the label twice, once in Start and again here, does no harm. I should check whether Start can now just call RefreshUI.

A test should win a level, return to the arcade panel, and assert that the Left/Topest label reads "Highest level: 1". That shows the label follows the new highestidx without the panel being reopened.